The read-only all-districts view of employer reporting settings (frmOP06AllDist) fails to build against the current shared libraries. Its status strip setup references an enumeration name that no longer resolves, and it lacks access to the FenvaZo global server calls and user security manager. The form should compile and show its single-bar status strip again, so users can open it.

SetupStatusStrip builds the strips through TELTANORStatusStripManager.SetUpStatusStrips and passes QSSSTATUSSTRIPMODE.TELTANOR_ONEBAR. That enum name probably no longer exists, so the call needs TELTANORStatusStripMode.TELTANOR_ONEBAR. The other arguments and the trailing Mode value stay as they are, so the one-bar layout is unchanged. I am renaming the member reference rather than adding a local alias, because an alias would keep the stale name alive in this file.

Sibling forms are moving to namespace-qualified imports. frmOP06Copy swaps the bare GlobalServerCalls import for FenvaZo.GlobalServerCalls, and frmOP06 adds that same import. This form gets FenvaZo.GlobalServerCalls plus FenvaZo.UserSecurityManager, probably because the copy-to-next-year permission check and server calls resolve through them. A build of the project is the main check. Then I need to open the form and confirm the status strip appears with its message panel and that the copy option still follows the user's permission.